The splat scan entries in EditorApp are held as unnamed tuples. Code that reads them has to use Item1, Item2 and Item3, which is hard to follow and easy to mix up. The cloud, the world matrix and the scan should be reachable by short, clear names instead.

Right now splatScans maps an int key to a tuple of SplatCloud, Matrix4x4 and SplatScan with no element names. Every place that reads an entry has to pick Item1, Item2 or Item3 and remember which is which. The transform and the scan sit next to each other, so a wrong index is easy to make and hard to spot in review. I could bring in a small record or struct type, but naming the tuple elements in the field's declaration gets the same readability with no new type. Tuple element names only exist at compile time, so the stored values and how they are laid out stay the same. I am using c, w and s, for the cloud, the world matrix and the scan.

Existing uses of Item1, Item2 and Item3 still compile, so nothing else has to change. I still want to look over the code that reads splatScans, probably in the draw and update paths, and move it over to the new names so the codebase is consistent. Positional deconstruction keeps working. There is no new behaviour to test, so the existing splat loading and drawing tests should pass without any change.